The Workdesk rapid latent wire wrapper, like several sibling occurrence wrappers, no longer resolves `IOccurrence` and `BaseOccurrence` cleanly now that more than one imported namespace seems to offer these names. It should again refer unambiguously to the API occurrence interface and the core base occurrence class, with behaviour unchanged.

Today the wrapper finds its core object with `SelfControler<BaseOccurrence>.FindInstance(_ID)`, casts the result with `as OccLatentWire`, and throws `ObjectInvalidException` with the "does not exist" message when the result is null. That covers both a missing ID and an ID that belongs to another occurrence type. The short names `BaseOccurrence` and `IOccurrence` depend on the file's using directives, which include `QUADATO.Harness.ProjectCore.Occurrences` and several other namespaces. If another imported namespace now also defines one of these names, which is probably the case, the simple name becomes ambiguous or binds to the wrong type.

I'll add a using alias that pins `IOccurrence` to `QUADATO.Harness.API.Occurrences.Interfaces.IOccurrence`, so every use in the file resolves at once. I'll fully qualify the generic argument at the lookup site as `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence`, because that is where the base class type matters. The same fix has to go into the other Workspace, Workdesk and Nailboard wrappers that use this lookup. The null check and the exception message stay as they are. A test should confirm that the project builds, that a valid ID returns the latent wire, and that an unknown ID, or one of another type, still throws `ObjectInvalidException`.